In the Lieng code, the block that buckets every three-card combination by its point total keeps that total in a variable named just `result`. The name says nothing about what it holds, so the scoring loop is harder to read. It should carry a descriptive name, with behaviour left exactly as it is.

The loops run over card indices i, j and k, with i going from 0 up to 51. For each combination the code computes a point value: the sum of i/4, j/4 and k/4, where any index at or above 40 counts as 0, taken mod 10. It stores that value in `result` and uses it to pick a bucket in `bais`. A generic name like `result` hides that this is the hand's point total, which matters when reading alongside the comment about ranks 10–12 counting zero. I am renaming it to `tongDiemSo`, meaning "total score" in Vietnamese, to match the game's domain. I am not pulling the expression out into a helper, because that would go beyond a pure rename.

The variable is declared and used only inside this block, so the declaration, the assignment and the `bais` index are the only places to update. The arithmetic stays identical, including its range of 0 to 9. A test should confirm that the contents of every `bais` bucket are unchanged. For example, the combination with indices 5, 14 and 41 should still land in bucket 4.